In AntRedScript, the variable that holds the free sticks sorted by distance from the anthill is named `dict`, but it is a sorted list, not a dictionary. The name misleads anyone reading the stick-selection logic. It should get a name that says what it holds, and behaviour should stay exactly as it is.

The code builds a dictionary from `brunches` to each stick's distance from `AnthillPos`. It then orders the entries by `Value` and calls `ToList`, so what it keeps is a list of key/value pairs in order of nearest first, not a dictionary. The name `dict` hides that ordering, which is the whole point of indexing elements 0, 1 and 2 as `brunch1` through `brunch3`. I'm renaming it `byDistance`, which says what the list holds and how it is sorted.

I could also restructure the query to avoid the intermediate dictionary. That would be a behavioural change, for example in how duplicates or exceptions are handled, and it isn't what's asked. So I'm only renaming. The three indexing sites are the only uses of the variable in this block. Later code still reads `.Key` on `brunch1`, `brunch2` and `brunch3`, so those stay as they are. No test should need to change, because the selected sticks and the distances computed between them stay exactly the same.